Tests can only start the game on a brand-new, throwaway PlayerPrefs file. That means no test can check that settings survive a restart. We want a test to stop the game and start it again on the same prefs. Then it can verify that changed settings are saved and shown again afterwards.

Right now Run.Start builds a fresh temp path each time, "prefs-" plus a new GUID plus ".txt". It hands that path to Host.Game.Start and runs the engine for Host.Game.SettleSeconds. The path is never returned, so the caller can't reach it again. Every start is a clean slate. A restart on the same prefs is impossible, and that is exactly what a settings persistence test needs.

I'll let Start take an optional prefs file and return whichever path it ends up using. With null it still makes a new temp path, so existing callers keep their fresh-prefs behaviour without any changes. A test can keep the returned path, call Host.Game.Stop, and then call Run.Start with that path. After the restart it should see the toggles, slider, dropdown and mixer values it set before, for example musicVol at -80. Whether the stop flushes the prefs to disk is something to confirm in the host.